A data tree restored from serialized state has a document but no schema, types base or calculator, so anything that validates or calculates on it afterwards fails. Extracting a subtree with siblings and view brings the preceding same-named siblings across in reverse order. Extracting from an empty result can also fail while copying the schema name. The restored tree should be fully usable, extraction should keep document order, and empty extractions should not fail.

The deserialization constructor builds a temporary DataTree from the on-disk schema store and the settings, loads the XML into it, and then keeps only its dataXmlDocument. The comment even says schema, typesBase and calculator stay null. Since the temporary tree already holds all of them, I will copy them across too. If the store fails to open, GetSchemaStore passes null and the temporary tree's fields are whatever it sets then. That matches what a normally built tree would have, so it is no worse. I will also update the comment to match.

In the extraction loop, when the last node is reached with withSiblingsAndView, the code walks backwards through GetPreviousSibling while the name matches, importing each sibling as it goes. ImportAsChildNode probably appends, so the siblings arrive nearest-first, which is the reverse of document order. I will first collect them on a Stack while walking back, then pop and import them, so the farthest comes first. importedNodes keeps the same set. When there are no matching previous siblings the stack is simply empty. Finally, copying @schema calls newDataTree.RootNode.PutAttribute even when the new document has no DocumentElement. RootNode probably cannot work then, so I will also require that DocumentElement is not null. Tests should check that a round-tripped tree has a non-null schema, types base and calculator. They should check that three same-named siblings extract in their original order. They should also check that an extraction yielding no root returns without throwing.